Several test classes repeat the same "draw a terrain tool the way the player does" sequence and the same frame-polling loop, each with its own copy. When the player's drawing flow changes, every copy has to be fixed by hand. The tests should share one version.

In ContextMenuTests, the foundation is placed through an inline sequence: GetTerrainTool, SetDrawObject, SetSize, SetPosition, an asserted ValidatePlacement, then OnValidPlacement and Draw(false). WorkmanTests has the same block, plus its own private RunUntil. ConstructionTests already holds both as private statics, DrawAsPlayer (documented as what TerrainToolMouse does for a drag and its release) and RunUntil. The copies can drift from what the mouse actually does, so a test could pass while the real flow is broken.

Writing a new shared helper class would work, but ConstructionTests already owns helpers with the right signatures. Making them internal and calling them from the other tests is the smaller step. DrawAsPlayer's out parameter still gives back the tool, so tool.project stays reachable. The test keeps asserting on the returned bool. Since DrawAsPlayer stops at the placement, the rest of the test should work unchanged: SupplyPiles must still be non-empty before the frames run.